Several UI test classes each carry their own private copy of a helper that opens a SQLite file and reads one value by plain SQL. The project-file tests take a file path, while the tree and dimensions tests always target the working copy's projet.db under db in the current directory. These copies are identical apart from the path, so any fix or change to how tests read the database has to be made in several places. One shared way for every test to read a single value from a data file is wanted, defaulting to the working copy when no file is named.

Right now the project tests class has a private `Lire(fichier, sql)` that opens a Mono.Data.SqliteClient connection with "URI=file:" plus the path and ",version=3", runs the SQL through `ExecuteScalar` and returns the object. `J08_Arbre` and `J09_Dimensions` each have a private `Lire(sql)` whose body is the same, except the path is hard-wired to `Path.Combine(VarGlob.currentDirectory, "db", "projet.db")`. The project tests also build that same path inline in the time-counter reset test and pass it to their two-argument version.

The duplication exists because each test class grew its own helper. The connection string, the disposal and the scalar read are repeated, and the only real difference is whether the caller picks the file. That difference is small enough for one overload to cover it. `Programme` already holds the shared static helpers that every test calls, such as `Demarrer` and `Cliquer`, so that is the natural home. I'm putting a `Public Shared Function Lire(fichier, sql)` there with the existing body. A `Lire(sql)` overload forwards to it with the projet.db path. I'm not giving the file a default parameter value because it comes first and can't be optional ahead of `sql`. Overloading also keeps every existing call shape unchanged apart from the `Programme.` qualifier.

The semantics have to stay exactly as they are now. The result is still the raw object from `ExecuteScalar`, so callers keep their own `CLng` and `CDbl` conversions and their string comparisons. The connection is still opened and closed on every call, so a test reads what the application has just written through `dumpHD` or Enregistrer. The default path is evaluated on each call rather than cached, because `VarGlob.currentDirectory` may differ between tests. J09 concatenates the result of one read into the next query. That still works because the return type is unchanged.

All the call sites need updating. In this class there are three: the saved-as copy's time counter, the reset counter, and the Chalet count after Enregistrer. The reset-counter call could switch to the one-argument overload, but I'm keeping the explicit path there so the change stays mechanical. In J08 and J09 every `Lire(` becomes `Programme.Lire(`, and the private functions go away. If any of them were left behind, an unqualified `Lire` call would still bind to the class-local copy. Whether `Path` resolves in `Programme` probably depends on an Imports of System.IO there, and I still need to check that.

No new test is needed. The existing J04, J08 and J09 assertions already exercise both overloads against real files. They should pass unchanged, which shows that the shared reader returns the same values the private copies did.